The main operation application's enhancement (画質改善) code does not compile against the shared equipment library. Its MainForm and VisibilityEnhancementForm use names for the enhancement user settings that the library does not provide. Those are the four user settings, "no setting", and the setting numbers kept for night lights, evening sun, rain and snow, and fog. Those names need to resolve to the existing user settings, so the form builds and edits the right setting.

The EnhancementInfoUserType enum in this equipment namespace already gives other callers their own spellings as aliases of the same values. Fog maps to Mist, UserSetting1–4 and the operation tab's User1–4 map to the EnhancementUser values, and NoProcess maps to NoProcessing. The main operation form probably writes ImageEnhancement1–4 and NoSetting. Its enhancement form's settingUserNum probably uses a separate set of purpose-named numbers. I follow the existing pattern: the four ImageEnhancement names and NoSetting become aliases inside EnhancementInfoUserType. That keeps every spelling the same underlying value, so comparisons and conversions elsewhere still agree. I do not add a parallel enum.

The purpose names (forElectricLight, forBrightEveningSun, forRainySnowyDay, forFog) are a different concept, a setting number rather than a user-type spelling. They go into a small ProcMode enum whose members are defined from EnhancementInfoUserType.User1–4, so the numbers cannot drift. Callers that still need a look are those that cast ProcMode to the user type, because those casts rely on this mapping. Other files are being adjusted alongside, such as a licence alias for the form and some using directives. A test should check that each alias equals its EnhancementUser or NoProcessing value. It should also check that each ProcMode value converts to the matching user setting.